Sound effects and background music never play. PlaySG and the background-music method load a bundle, but never find the clip in it, so every call ends up on the failure path. A bundle whose asset is an audio clip should play that clip on the matching audio source.

Right now both methods pass ResourcesComponent.Instance.GetAsset an untyped lambda and then call obj.GetComponent<AudioClip>() on what comes back. That treats the loaded asset as a GameObject carrying the clip as a component. An AudioClip is an asset, not a component, so the lookup can never succeed. res and clipaudio stay null, and the code always takes the branch where the clip is missing. The comment in PlaySG repeats the same wrong idea, so it needs to say the clip is the asset the bundle holds under abName's file name.

I'll type the lambda parameter explicitly as UnityEngine.Object and cast with obj as AudioClip. GetAsset probably has more than one callback form, so the explicit type makes sure the raw-object one is chosen and not a GameObject one. The cast also keeps the existing null check meaningful: if a bundle holds something other than a clip, it lands in the same failure branch, where audioName only feeds the error log. Tests should check three things: a clip bundle sets and plays sgAudioSource with pitch reset to 1, a clip bundle assigns bgAudioSource.clip, and a non-clip asset plays nothing.